The worker's weapon-mending service has no test coverage. A hero whose equipped weapon is worn should be able to talk to a worker, pay gold, and get the weapon back to full condition. Today no test checks that the gold is charged or that the condition is restored, so a regression in that dialogue path would go unnoticed. I want the job-4 allies test extended to cover this. The hand slot should show the weapon going from worn to 100%, and the dialogue should confirm the payment and the repair.

The kill-quest test arms the hero inline. It gives an "Electric Katana" through s.Give, then clicks the bag slot whose index comes from World.instance.getHero().getBagItems().FindIndex and clicks EQUIP. The new repair scenario needs the same setup, so I'll move those two steps into a small static helper, Arm(Session), next to the other helpers at the bottom of the class. The existing quest test will call it as well. That beats copying the slot-lookup expression into a second place, where the two copies could drift apart.

The repair check belongs with HiredAndActivatedAlliesFollowAndFight, because that test already covers the worker. It runs in a second, separate Session after the fight scenario, so the hiring state from the first session doesn't leak in. I'll also extend the comment above the test to mention the FixHand1Weapon dialogue event.

The flow starts with NewGame, then Arm. The freshly given katana reads "32%" in Hand1Slot, and I'll assert that first so the test proves the weapon really starts worn. Next it spawns a Worker and adds gold through the debug button, which is reached by toggling Zoom around it. It then taps the worker's cell and clicks Choice1. The run output should contain "You spent $162.", the dialogue text should end with "Done. It is as good as new.", and Hand1Slot should read "100%".

These literals pin down more than the repair itself. The exact price pins the cost formula, which is probably derived from the missing condition. The 32% starting value depends on how Give creates the item, so if that changes the test will fail loudly, which I accept. I'm assuming Choice1 is the repair option when the hero has a damaged weapon, and I still need to confirm that against the worker's dialogue definition.